The result class identifiers for the concrete protocol results are spelled in an old prefixed, upper-case style, for example ENRCI_SKILL_CMD, ENRCI_DEAD and ENRCI_WAR_DAMAGE. That style does not match the C# classes they map to. The enum members for the skill command, dead, war damage, damage-to-HP, skill cure, add-MP, add-buffer, enter-CD, relive and buffer damage results should carry readable names that line up with their result classes. Every place that registers or looks up these results must keep working with the new names, and each identifier must still map to the same result object.

ResultTree fills the static ms_resultList array by casting ENResultClassID members to byte and placing one result object at each index. Index 0 gets a plain ARPGResult whose Exec does nothing. The concrete protocol results each get their own class: CSkillCmd for the skill command, then CDeadResult, CWarDamageResult, CDamageToHpResult, CSkillCureResult, CAddMpResult, CAddBufferResult, CEnterCDResult, CReliveResult and CBufferDamageResult. Today each is keyed by an ENRCI_-prefixed member. The wanted names mirror the class names without the C prefix and with a Result suffix, such as DeadResult and WarDamageResult. The exception is SkillCmd, which mirrors CSkillCmd without a Result suffix.

The enum itself is being renamed in another file, so this file has to follow or it will not compile. I am only touching the members that have a dedicated result class. ENRCI_HOTKEY_SKILL_CMD and ENRCI_HIT_SKILL_CMD also build a CSkillCmd, and ENRCI_RECV_DEAD, ENRCI_SKILL_AREA_CHANGE_BUFFER, ENRCI_CLIENT_MAX and ENRCI_DEC_HP_PERCENT keep their names. Renaming everything at once would touch far more call sites. The hotkey and hit variants share CSkillCmd but stay unrenamed, so the naming is now uneven. I accept that for now rather than widen the scope.

This is a rename, so the numeric values behind the members must not change. If any value shifted, the cast to byte would put a result object in a different slot, and the server-sent IDs would dispatch to the wrong handler. I still need to check that the enum declaration keeps every value explicit or in the same order. I also need to check that the ENRCI_CLIENT_MAX offset arithmetic used for client-only results is unaffected. Every other reference to the old names across the project, such as senders, switch statements and serialization, needs updating, so a project-wide search for each old identifier is required. Anything that converts enum names to strings, like logging or reflection, would see different text and should be checked.

A test should pin down that each renamed member still equals its previous numeric value. It should also check that ms_resultList at each of those indices holds an instance of the expected type: CDeadResult at DeadResult, CSkillCmd at SkillCmd, and so on. That catches both accidental renumbering and a wrong pairing during the edit.